The enemy movement code is full of bare numbers for key screen positions: the x line where enemies stop to attack, the blender rim height, the floor height where enemies die inside the blender, and the ground offset used when a falling enemy lands. The same numbers are repeated in the controller, the blood particles and elsewhere, so any layout tweak means hunting down each copy and hoping they all match. I want each of these positions defined once and shared by every script that uses it, with gameplay behaving exactly as it does today.

Today the enemy's per-frame update hardcodes four positions. `84` is the attack wall: an enemy whose x drops below `84 + attackRange` while not falling, gusted or already attacking is snapped to that line, its dx is zeroed and it starts attacking. The same `84` also gates the landing check, which only runs for falling enemies with x above it. `197` is the blender rim: above it `blenderAbove` is set, and below it the slanted wall pushes the enemy outward. `78` is the floor inside the blender, where the enemy is clamped and `KillMe` is called once, with `dead` preventing repeats. `30` is added to `groundOffsetTemp` to give the landing height. The controller repeats `84` in its zap range check and `30` in the drag-into-ground check. The blood particle repeats `197` and `78`.

Since these are project-wide layout facts, I'm putting them in a shared `Constants` holder as `attackWallX`, `blenderHeight`, `killHeight` and `groundLevel`, and pointing each use at those names. I'm not making them serialized fields on `Enemy`. The controller and particles need the same values, and per-instance inspector values could drift apart between prefabs. I'm keeping the offsets that are local to one check as literals: the `+ 5` zap margin, the `- 15` drag margin, and the particle's `85` trigger. They describe tolerances for a single check, not shared positions.

For behavior to stay identical, the constants must hold exactly 84, 197, 78 and 30. Every comparison keeps its exact operator. That matters at the rim, where `> blenderHeight` sets `blenderAbove` and `< blenderHeight` applies the wall push, so an enemy at exactly the rim height still gets neither. The snap and comparison in each check must use the same constant, or enemies could be placed just past the line and jitter.

The other places that repeat these numbers need the same substitution, and I should also search for leftover `84`, `197` and `78` literals elsewhere. A test should put enemies just either side of each threshold and check the results: attacking starts, `blenderAbove` is set, a single `KillMe` call happens at the blender floor, and falling enemies land at `groundOffsetTemp + 30`. All of this should match the current build.